The menu popup test covers the not-enough-coins and pack-unlocked popups but never touches the voicemaker info popup. Its paging is untested: stepping past the last page, the page counter text, and hiding the next button and earlier pages. The popup test should also exercise the info popup so a regression there gets caught. The `Panel` helper's unused parent argument should be dropped too.

The popup test in MenuTests opens the NotEnoughCoinsPopup and PackUnlockedPopup on ms.popupLayer and checks their texts, then asserts that Runner.Exceptions is empty. VoicemakerInfoPopup is never opened. I'll extend the same test rather than write a new one, since it already has the started menu and the popup layer, and I'll rename it to mention the info popup. The plan is to build the popup with Panel<VoicemakerInfoPopup>(), give it two pages made with Child<Text>, open it, and press ButtonNextPage twice. The second press tests the edge case of going past the last page. The popup should stay on "2/2" in pageNumber, the next button should be inactive, and page 0 should be hidden. Any exception from stepping past the end then shows up in the existing empty-exceptions check.

Panel<T> currently takes an optional parent Transform that none of the calls I add would use. I'll remove that parameter and the SetParent branch. Before I do, I need to check that no other caller in this file passes a parent. I also need to confirm that pageNumber and nextButton get wired when the component is added, probably through Awake or the test wiring, so they aren't null once the popup opens.